The Shared Views add-in is missing its startup and shutdown hooks. When the host loads it, the add-in does nothing: no Shared Views panel button, no Share entry on the file menu, and no reaction to document or theme events. When the host unloads it, the add-in leaves its windows, buttons and event subscriptions behind. The add-in should set up its panel command, ribbon buttons, file-menu command and event handling at load, and tear them all down cleanly at unload. When collaboration is turned off for this version, it should create nothing.

The server class already exposes the pieces it needs as properties: Instance, InventorApplication, ShowSharedViewsPanelCmdObject, AppMenuItem, ShareVerifier and SharedViewsUi. It also has the OnOfflineMode registry check and helpers such as BindRibbonButton, DeleteRibbonButton and terminateShareViewWindows. What it lacks is the host's Activate and Deactivate entry points that tie these together. I'm adding constructors to the collaborating classes that take the application or the server and subscribe their own events, plus matching Detach and Remove methods, so the server only has to orchestrate.

In Activate, I set Instance and InventorApplication before anything else. The verifier and PublishViewShareCommand.AddButton read SharedViewsAddInServer.Instance.AddInClsidString, and OnOfflineMode probably needs the application. If OnOfflineMode reports offline, I return at once so no buttons or handlers exist. Otherwise I create the objects in an order where the panel command exists before BindRibbonButton runs. I also subscribe to OnResetRibbonInterface so the buttons can be rebuilt after a ribbon reset.

For Deactivate, I use ShowSharedViewsPanelCmdObject being non-null as the sign that Activate got past the offline check. In offline mode, _inventorEventHandler, AppMenuItem and the web view were never created, so touching them would throw. Inside that branch I close the share windows first, unsubscribe the ribbon-reset handler, detach the event handler, delete the ribbon buttons, remove the panel command and the file-menu buttons, and dispose SharedViewsWebView.Instance. Outside the branch I always null the references so the COM objects can be released. Tests should cover three cases. An offline load followed by an unload must not throw. An online load followed by an unload must leave no button definitions or event subscriptions behind. A second load after an unload must succeed without name clashes.